Two handlers in GameManager both store argumentArr[1] in a local named strArgument2. That name says only where the value sits in the array, not what it means. In one handler the value is a balloon serif name, and in the other it is a direction compared against "down". Readers have to trace each use to learn which. The names should say what the values are, with no change in behaviour.

In the balloon-footer path, argumentArr[1] goes into strArgument2 and is later passed to callSerif along with "Serif", so it is the name of the serif to show. In the later handler, which parses argumentArr[0] as iType, the same slot also goes into strArgument2, but there it is checked against "down" to pick a switch branch, so it is a direction. The shared positional name hides that the two mean different things. A reader can't tell from a glance at callSerif or the "down" check what kind of string it is.

I'm renaming each local for its meaning, strSerifName and strDirection, instead of leaving one generic name or pulling out a helper. That keeps the change purely local, and a compile-and-run check is enough. Both variables are method-local, so no other code refers to them. Any other branches or cases that read the variable later in either method still need a look to make sure every use is renamed. A test needs nothing new beyond confirming the serif call and the "down" branching behave as before.